HUD windows cannot be made resizable, collapsible or modal when they are created; each caller has to set that up by hand afterwards. These should be creation options, and a modal window should open centred on the screen every time it is shown.

Today the `Window` helper only takes `canClose`. The storage window is built with `Window(..., resizable: true)`, but it still calls `window.AllowResize(default)` by hand afterwards. I am giving `Window` optional `resizable`, `modal` and `collapsible` flags, and I am defaulting `canClose` to true. The helper then calls `AllowResize` or `AllowCollapse` itself. For a modal window it hooks `VisibilityChanged` so that the window centres whenever it becomes visible, not only on first open. Once the helper honours `resizable`, the manual `AllowResize` call on storage does the same job twice, so I drop it.

`ShowUnits` calls `Paint` with a named argument, so that call has to follow `Paint`'s renamed parameter, from `party` to `required`. The new name probably says whether the unit may be missing: self is always passed, while target can be null. I still need to check how `Paint` uses the parameter.

A test should check three things. Storage still resizes, and only one resize handle is set up. A modal window re-centres each time it is shown. Existing callers that pass only `canClose` behave as before.